In the compact list, the combo-box question views are reused for different questions as the list scrolls. A recycled view keeps the first question's state: it shows a stale answer and does not load attachments for the question it now displays. Each question should show its own saved answer and attachments, whichever view instance hosts it.

Today RMSQQuestComboBoxCompact has a HasSetCombo latch. It is set once the combo setup has run in OnPropertyChanged, so later property changes do not reset the shown answer or reload attachments. The latch never clears. When the list recycles the view and gives it a new RMSQQuestComboBoxViewModel as BindingContext, the setup is skipped and the old question's selection and attachments stay. I want the latch scoped to one BindingContext rather than one view instance. The simplest fix is to clear HasSetCombo when propertyName is "BindingContext", before the existing non-null check, so the normal path reruns setup for the new context. I don't want to drop the latch, because other property changes would then overwrite what the user picked.

The radio and yes/no views need the same per-context reset (HasSetRadio, vlCurrent). The yes/no buttons must also uncheck on a null answer, and I'll update the doc comment to match. A test should rebind one view between two view models with different answers and check that the second answer shows. It should also check that a later unrelated property change does not reset the selection.